Tests that check the program's warning messages (SORU / MKUTU) each install their own message collector by wrapping the answer hook. I want the messages a test session produces to be available from the session itself, so every test reads them the same way without chaining extra collectors.

Today every test that checks a refusal calls Sorulari_Topla in the Belge_Yardim module right after Oturum.Ac(). That helper makes a fresh list, grabs the current SORU_Cevaplayici, and replaces it with a lambda that appends the message text and then calls the previous answerer. Each call adds another layer to a global hook that stays in place after the test ends. Whether a later Oturum.Ac() resets SORU_Cevaplayici still needs a look, because if it doesn't, the wrappers pile up across the run.

My plan is to have the session record the messages and expose them as Oturum.Mesajlar. Then I can delete Sorulari_Topla and switch the callers to read from Oturum.Mesajlar: the MUHFIS tests, plus the depot transfer, virman, sales invoice and A_DEVIR tests. The local name Sorular stays the same, so the assertions below it don't change. Oturum.Ac() has to clear the list on every open, or one test will see another test's messages. I also need to confirm that the collected texts are still the Metin argument and that answers pass through unchanged. A test should pin down that the list starts empty after Ac and contains the expected refusal text.